The encode routine for the template 31 data in this view model is full of redundant `(int)` casts. `tempInt32` is cast to `int` at nearly every `Utilities.FillData` call, and the result of `Utilities.EncodeVersionLetter` is cast as well. The casts make the bit-packing code harder to read and suggest that a narrowing conversion happens where none does. The same clutter appears in the sibling template view models and in `Core.Common`. Please remove it so the encoding reads plainly. The produced TEDS bytes, the template ID and the checksum bounds must stay exactly the same.

The method walks the template field by field: manufacturer ID, model number, version letter, version number, serial number, the checksum start byte, the 2-bit checksum, the template ID of 31, and then unit, response time, the compliance and power-supply levels, calibration date and initials. For each field it advances `startBit`/`endBit` by the field width, puts a value into `tempInt32`, and calls `Utilities.FillData(endBit, startBit, (int)tempInt32)`. The values come from `_parent.BasicTeds` properties, `_manufacturerService.EncodeManufacturer`, `Utilities.InvConRes`, `Utilities.InvConRelRes`, `Utilities.InvReturnDate`, `Utilities.EncodeCalibrationInitials` and a few literals. Every one of them already ends up in `tempInt32`, so casting that variable to `int` again at the call does nothing.

The casts are probably left over from a time when the locals or helper return types were wider. Now they only add noise. They also hint at truncation that doesn't exist, which makes a reader stop at each field to wonder whether bits are being dropped. The same pattern runs through the Template33 model builder, the decode paths that cast `ComputeValue`/`ComputeSingle` results, and the `long` casts in the initials decoding in `Core.Common`. So I want to clean these together rather than leave one file inconsistent with the others.

The approach is simply to drop the casts and pass `tempInt32` straight through. I also want to drop the `(int)` on `EncodeVersionLetter`'s result before it is assigned. I considered a more ambitious alternative: changing `tempInt32`'s declared type, or introducing typed fields per width. That would touch behaviour and the helper signatures, and this is meant to be a purely cosmetic pass. Removing a cast in C# can only compile if an implicit conversion exists, and implicit numeric conversions never narrow. So if `EncodeVersionLetter` or one of the `Inv*` helpers turned out to return something wider than `int`, the compiler would reject the assignment rather than silently change the value. That is the safety net I'm relying on.

The one edge case worth checking is overloads. If `Utilities.FillData` has more than one overload, for example one taking `int` and one taking `long`, then removing a cast on an expression whose type isn't already `int` could change which overload is chosen. For `tempInt32` itself this shouldn't matter if it is declared `int`, as its name suggests. Still, I'll look at the `FillData` signatures and the declared type before relying on that. The literals `0` and `31` are plain `int`, so nothing changes there.

Nothing else in this method needs to move. Bit ranges, field order, `GlobalData.ChecksumStart`/`ChecksumStop` assignments and the literal values all stay put. The comment noting that other code depends on the checksum bounds being set first still holds. The sibling view models and `Core.Common` get the same treatment in the same sweep, for consistency.

A test should encode a fixed `BasicTeds` plus template values, for example a known manufacturer, model, version letter and serial, plus sample response time, supply levels, calibration date and initials. It should assert that the packed bit buffer is identical before and after the cleanup. It should also pin the template ID byte to 31, the checksum field to 0, and the `ChecksumStart`/`ChecksumStop` values. A round trip through decode is a useful extra check, because the decode side loses its casts too.